The "automatically detect settings" value that the app reports does not match the system's Internet settings. It reads true even when auto-detect is switched off. It should follow the user's actual setting, so the app shows and acts on the real proxy configuration.

The getter for AutomaticallyDetectSettings returns false when WebRequest.DefaultWebProxy is null. Otherwise it asks the proxy whether a request to localhost on port 8132 is bypassed and treats "bypassed" as "auto-detect on". That test is wrong because the proxy object bypasses loopback addresses whatever the user chose. The answer has nothing to do with the auto-detect checkbox, so it comes out true nearly every time. The real setting lives in the current user's Internet Settings\Connections key, in the DefaultConnectionSettings binary value. Byte 8 of that value holds flags, and the bit with value 8 is the auto-detect flag. I'll read that value directly and keep the existing null-proxy early return. A missing key, a missing value, a value that isn't a byte array, or one too short to reach byte 8 all give false. I'll dispose the key after reading.

The test should set DefaultWebProxy to a plain WebProxy, which bypasses loopback. It should then write two byte arrays: one with flags 1 (direct only), which must read false, and one with flags 9 (direct plus auto-detect), which must read true. Afterwards it restores the old value, or deletes it if there was none. It also removes any keys it had to create and puts back the saved proxy. The test file will need the Linq and Microsoft.Win32 usings.